The RalvaLio test writes its window screenshot into the system temp folder and leaves it there. That folder is one a file dialog may list, and Mono's dialog can deadlock while making an image's thumbnail, so later dialog-driven tests can hang. The screenshot should go somewhere such dialogs won't look, and should not be left behind.

Today the test builds the screenshot path with Path.GetTempPath() plus "ralvalio.png". It raises RalvaLio's window with xdotool, captures it with import, counts pixels matching Color.Blue to find the power curve, and never deletes the file. Other tests now drive real open dialogs, for example the CSV upload, where the app is given the file name and accepts it. When Mono's file dialog opens on a folder holding a PNG, it can deadlock building the thumbnail. A stray image in temp is therefore a hazard for whatever test opens a dialog next.

I will put the PNG under the test's base directory in a "TEMP" subfolder. The other test files move their data to a "data" folder, which is where dialogs are aimed, so I keep this image out of it. I also delete the file once the blue pixels are counted and before the assertion, so it is removed even when the check fails. One thing still needs a look: import probably will not create a missing directory, so "TEMP" has to exist when the test runs. The test should keep asserting more than 20 blue pixels.